In MessageScreen and WaitScreen, the private static counter named `queue` reads like a collection. It actually counts outstanding show requests that must be matched by hide calls before the screen closes. It should get a name that says what it counts, so the show/hide logic is easier to follow and less likely to be misused.

Both screens use the same pattern. A static `_isActivate` flag and an int called `queue` live side by side. A show call while the screen is active increments the counter (MessageScreen also enqueues the deferred message into `_pending`). The first show sets the counter to 1. Each hide while the screen is active decrements it and only hides the screen once it drops to zero or below. In MessageScreen the name is confusing because there is a real queue, `_pending`, right beside it, and readers can mistake the int for that queue's length. Renaming it to `_showCount` in both classes, with the underscore prefix the other static fields use, makes the intent obvious.

This is a pure rename. The increments, the reset to 1, and the `<= 0` check stay exactly as they are, so behaviour should not change. Each class declares its own private static field, so the two renames don't interact, but I'll rename both for consistency. A quick test should confirm that n shows need n hides before the screen closes, and that an extra hide with the counter already at zero or below is harmless.